Several small helpers in Module1 each take a pointer, call one accessor or cast it, put the result in a one-off local, and return that local. Examples are GetObjectManagerPtr, GetUtf8FromKey, GetPartialChangeKeyFromObj, GetPairFirst, GetUtf8FromObj and GetPartialKeyFromObj. The locals carry nothing. They only add noise to already dense interop code, and their names (jnPtr, pKey, utF8StringPtr) tell the reader nothing. These helpers should return the call result directly, with no change in behavior. This matches the same cleanup being done in the other Module1 partial files.

Each helper in question works the same way today. GetObjectManagerPtr calls Module1.GetObjectManager(b), stores the ATFPObjectManager* in a local, and returns it. GetUtf8FromKey does this with CastToUtf8. GetPartialChangeKeyFromObj and GetPartialKeyFromObj do it after casting _Obj to NativeInterop.PartialKeySlot*. GetPairFirst casts b to NativeInterop.BodyDataPair* and passes it to CastBodyDataPointer. GetUtf8FromObj wraps GetUtf8Value. None of these locals is read twice or checked, and nothing else happens between the assignment and the return.

The fix is to return the expression itself and keep each signature and each explicit pointer cast unchanged. Since the local's type always equals the method's return type, dropping it changes neither typing nor the value returned. I am also tempted to turn these into expression-bodied members, since the other Module1 partial files already have forms like ReadCharPointerValue => *_Val. The sibling partial files in this same cleanup keep block bodies with a single return, though, so I follow that to keep the style consistent and the changes small. Some of these helpers place the parameter list on its own line, as GetObjectManagerPtr and GetUtf8FromObj do. I leave those as they are.

One case needs care: the casts inside the argument, such as (NativeInterop.PartialKeySlot*)_Obj and (NativeInterop.BodyDataPair*)b. They must stay exactly where they are, because they choose which overload or reinterpretation the callee receives. Removing or moving them would quietly change meaning. The local never added a conversion of its own, so removing it cannot drop one.

The other partial files of Module1 get the same treatment for their _Result, voidPp and _UFirst_Ptr locals, and other places in the project may still need a look. Behavior stays the same, so no new test is needed. The existing interop paths that resolve object managers, UTF-8 keys, partial change keys and body-data deleters should still return the same pointers, and a clean build confirms the return types still match.